When the sphinx opens the password minigame, the player is in the middle of a conversation with it. Today, winning the game opens the sphinx door, but nothing brings the conversation to an end. The action buttons stay blocked, the interface stays hidden, and the hero cannot walk, so the level is stuck right after a correct guess. After a win, the sphinx should say a closing line, and that line should end the conversation normally so the player gets full control back. The minigame test should cover this whole flow, starting from talking to the sphinx in a real level.

Right now `Password` does very little. `InitPasswordGame` shows the minigame object. `winGame` sets `Main.hasOpenedSphinxDoor` and activates the door. In the level, the game is opened from a sphinx dialog line. That conversation has put the game into dialog mode, and `winGame` never goes back to the dialog, so the conversation is never closed. The minigame test hides this. `PasswordScene` builds a bare "sphinx" object with a `Password` component, steps the host, and calls `InitPasswordGame` directly. No dialog is ever involved, so the test cannot notice that the buttons and walking never come back.

I want the win to hand control back to the sphinx's own dialog tree rather than restore the buttons and interface by hand inside `Password`. Ending a conversation already has a path through the dialog system, and a dialog response is what normally finishes a talk. If I copied that cleanup into `Password`, it would drift from the real path. So `Password` gets an `idOfDialogAfterWin`. It looks up the `DialogTree` on its own game object in `Start`. On a win it clears `closedConversation` and calls `playDialog` with that id. The designer then sets a closing line whose response ends the conversation. This depends on `Password` sitting on the same object as the sphinx's `DialogTree`, so the lookup in `Start` finds it. `Start` will have run long before any win, because the game can only open after the player talks to the sphinx. I still need to confirm that clearing `closedConversation` is enough for `playDialog` to start again on a tree that was left mid-conversation.

Most of the work is in the test. `PasswordScene` should load level "5_1" with a setup callback. The setup builds the sphinx as an `InteractiveCharacters` on a tile, with a dialog tree that has one option. The first line uses "callExternalEvent" to call `InitPasswordGame` on the `Password` component, and the second line, "You may pass.", uses the "takeItem" response. `idOfDialogAfterWin` is set to 1. The scene then uses the sphinx with "circulo_boca", taps "Btn1", and runs the host for a moment, so the game opens through the real dialog path. The camera now comes from `Camera.main`, because the level owns it. I also change the button argument for the put and grab fields from 0 to 3. This is probably so the minigame's buttons don't collide with slots that dialog mode disables, but that parameter needs a look to make sure 3 means what I think it does.

An edge case is the delay between the win and the end of the conversation. The existing test runs 7.1 seconds after the correct guess before it expects `passwordGame` to be gone. The closing line plays within that same window, so the checks on the restored state come after that run.

The test should pin down both sides. While the game is open, `Main.canTouchButtonArray[1]` is false, which proves we really are in a conversation. After the win and the wait, all three entries of `canTouchButtonArray` are true and "Interface" can be found again. Tapping `tiles[2, 0]` sets `hero.isMoving`, which shows that walking works again and not just the flags.